Two reinsurance dialogs do not behave as a user expects. When the premium movement dialog opens, before any contract is picked, retention should already show 100 % and the retained value should be the whole net premium. In the claim dialog, typing a ceded value larger than the payment into the field and then leaving it should cap the ceded value at the payment, with no retention left. A value set from code may already be handled, but what the user types by hand must end up the same way. The tests should cover both cases.

The test for the premium movement dialog opens it through the menu. Inside a BeginInvoke it reads proPrimaNeta, presses btnBuscarContrato, sets umeCesion to 25 and checks the retention and ceded values that follow. It never looks at the retention fields before the contract search, so nothing covers the default of full retention. I will read umeRetencion and umeValorRetencion at the very start of that callback, before Pulsar runs, and check them after the menu call returns. Their Value is an object, probably a decimal, so I will turn each one into a double with Convert.ToDouble and compare the pair with 100 and the premium.

In the claim dialog the test puts the excess into umeValorCesion by setting the UltraMaskedEdit's Text directly. That is a different path from typing. A user types into the editor's inner TextBox while the control has focus, and any capping that happens on leave or on validation runs only when focus moves away. So the present test can pass even when typing by hand leaves the excess in place. I will focus umeValorCesion, write into its single inner TextBox (found with Ventanas.Controles<TextBox>), and then move focus to umeRetencion so the leave logic runs. Only then will I read the three fields into excedido. The later steps stay as they are: setting retention to 50 and pressing btnAceptar. Whether Focus really takes effect inside a BeginInvoke on a modal form still needs a look. If it does not, the leave event will not fire and the assertion will fail for the wrong reason.

The tests must fix three things. The opening defaults are 100 and the full premium. After typing and leaving, the ceded value equals the payment and the retention is zero. The existing figures after the contract is chosen stay as they are now: 75 retention, and a ceded value of a quarter of the premium.